The chat window only shows lines the client happened to receive while it was running. Opening it does not bring the channels up to date, and switching to a tab does not fetch what was already said there, so tabs often look empty or incomplete. Opening the window and switching tabs should load the current chat state and that channel's history. The close button should also leave the window the same way returning does.

Right now `OnOpen` only calls `base.OnOpen()` and `SwitchChatType(chatType)`. That selects the tab's toggle, clears its unread count through `ChatMgr.DelTag`, and calls `RefreshChatList` from whatever `ChatMgr` already holds locally. Nothing asks the server for anything. I'll have `OnOpen` call `Send_ChatInfo` on `ChatMgr`. `SwitchChatType` will request `Send_ChatRecord` for the chosen type. I'm putting the record request in `SwitchChatType` rather than only in `OnOpen` because `OnOpen` already goes through `SwitchChatType`. That way the first tab and every later tab switch get the same request. The request goes after `RefreshChatList`, so cached lines show at once instead of a blank list while waiting for a reply.

I still need to check that `ChatMgr`'s reply handlers refresh the window, and that merging a record into lines it already holds doesn't duplicate them, because switching back and forth resends the request. The close button currently calls `DoClose`. I'll point it at `OnReturn` so closing follows the normal return path. I need to confirm what `OnReturn` does in the base wrapper. A test should check that opening sends one chat-info request, that each switch requests the record for exactly that type, and that the close button takes the return path.